Disabling a machine component in the configuration tool and saving does not take it out of the generated Tocs.lua. The disabled toc stays listed, enabling one can add it a second time, and the path-based directory choice for each entry is wrong, so the file no longer matches what the user picked. Saving should rewrite the toc list so that it has exactly the enabled components, each once, with the correct directory expression. Separately, stub-to-addin binding should match only on whole name segments: a tag such as "Drill" must not claim a binding named "DrillExtra".

The Lua script embedded in this file keeps Tocs.__TocFiles as a list of pairs, a name and a path. Every helper reads them as v[0] and v[1]. Lua tables are 1-based, so v[0] is always nil and v[1] is actually the name. AddToc compares nil against the requested name, never finds a match, and appends a duplicate every time. DeleteToc never finds its target, so a disabled toc survives. Edit has the same mix-up in its lastItems pass and its main loop: the flag it reads is really the name, so its checks for true or false are never right. The writer then runs string.find on the name instead of the path, so the binDir, defaultDir and oemDir branches choose wrongly. It also concatenates v[0], which is nil, into the output, and that probably fails outright.

The fix is to shift every index by one throughout the script: name at [1], path or enabled flag at [2]. That covers AddToc, DeleteToc, all three loops in Edit, and the serialisation loop. I could try to rebuild the table as keyed records ({name=..., path=...}). But the file that gets written back out, and the existing Tocs.lua files, use positional pairs, so keeping the positional shape and simply indexing it correctly is the smallest change that stays compatible with what is already on disk.

The C# stub matching has a related fault. The pattern is "^(Target\.)?" + t, which is a plain prefix test, so a tag matches any binding name that merely begins with the same characters. The first tag in listStubTags wins and the loop breaks, so a short tag can steal bindings meant for a longer one. I will anchor the end so the tag must be followed by a dot or the end of the string. That keeps "Target.Drill" and "Drill.Sub" matching while rejecting "DrillExtra". The tag is still concatenated without escaping, so a tag with regex metacharacters would still misbehave. That is a separate concern.

A test should drive the whole save path. Seed a Tocs.lua with two entries, Drill and Saw, call SaveTocFun with Saw set to false, and assert that the rewritten file still names Drill but no longer contains Saw. Restore whatever file was there before, even on failure. That pins down both the deletion lookup and the writer's name output. A further case could check the defaultDir and oemDir branch selection.